The language-loading code is hard to read. Its local variables have cryptic abbreviations such as sSheet, wDoc, ws and sD. The variable that saves the previous language in the language setter is named so close to the property that it is easy to mix them up. The resource-existence check also has a redundant conversion when it walks the language enum.

I want these parts cleaned up so the intent is obvious from the names. Behaviour must not change: the same texts load, a failed switch keeps the old language, and the same resources are checked. This cleanup should match the naming cleanup in the neighbouring files.

The setter for the language property works in four steps. It copies the current value of _sprache into a local, assigns the new value, and loads the language file inside a try. If an exception occurs, it writes the exception to the console and restores the field from that local. The local is called sprache, which differs from the property and the field only by case and an underscore. When reading the catch block, it is not obvious that this is the old value. I will name it alteSprache so the rollback line reads as what it does. The logic stays exactly the same.

The loader opens an embedded resource and works through several OpenXml objects. The current names are sSheet for the SpreadsheetDocument, wDoc for its WorkbookPart, ws for the Worksheet and sD for the SheetData. wDoc is especially misleading because it holds a part, not a document. I will rename them to spreadsheet, workbookPart, worksheet and sheetData, which match their types. shareStringPart, ssTable, firstSheet and firstRow are already understandable, so I leave them alone to keep this change small. The renamed variables appear in several places: the first-sheet lookup, the part lookup by id, both GetPartsOfType calls and the AddNewPart branch, the firstRow lookup, and the loop over the rows. I have to update every one of these, or the code will not compile.

The existence check runs a foreach over Enum.GetValues(typeof(SprachCode)).Cast<SprachCode>(). Enum.GetValues returns an Array. A foreach that declares its loop variable as SprachCode already casts each element explicitly, so Cast adds nothing. Removing it gives the same elements in the same order with the same type. The only difference is one fewer enumerator wrapper. I also need to confirm that System.Linq is still used in this file. It is, through FirstOrDefault and Count, so the using stays.

I considered switching to the generic Enum.GetValues<SprachCode>(). That depends on the target framework, and I have not checked which one this project uses. The plain foreach cast works everywhere, so it is the more cautious choice for a change that only improves readability.

Some points need care. The comments next to these lines describe existing behaviour: the rollback resets only the field, GetPartsOfType is evaluated twice, and the header row is scanned along with the data rows. Those comments still refer to the same statements, so they should stay accurate after the renames. I am not changing that behaviour here. If any of it needs fixing, that should be a separate change with its own review. I also need to check that no new name collides with another identifier in the same scope. A local called worksheet or sheetData inside this method would shadow nothing that is currently in scope, but I should confirm this when building.

Tests should confirm that nothing observable changes. Loading each language should produce the same text list as before. Switching to a language whose file fails to load should leave the property on the previous value. The resource check should still visit every SprachCode member and report the same result. A build plus a quick run through each language switch would cover this.